In mFireParticle, the local flag named flowerWorks has nothing to do with what it does. It is compared against aLocal to decide whether the particle gets a local position. The name misleads readers, so it should describe that role, with behaviour left exactly as it is.

Today mFireParticle sets a bool flowerWorks to true. If aLocal is false, the particle's world position is set to aPosition. Otherwise the code checks aLocal == flowerWorks and, when that holds, sets localPosition. The name suggests some flower-related feature, which sends anyone reading the branch looking for a meaning that isn't there. Renaming it to local makes the comparison read as what it is: a check that the caller asked for local placement. I could delete the variable entirely, since inside the else branch aLocal is always true and the inner check is redundant. That would change the structure, though. I want a pure rename so behaviour cannot shift.

The variable is scoped to this method, so nothing outside it needs to change. The same batch of work renames misleading names elsewhere: mApplyNewsfeedPicture, SetLocalizedBallPowerString, mApplyStateScale, and their callers. No new test is needed beyond a particle still landing at aPosition in world or local space according to aLocal.